Rewarded-video ECPM tiering does not learn from real traffic. A successful fill never records the price it cleared at, and load attempts are not counted, so the next load cannot step up from the real result. The reward ad should do both itself.

Today, when a rewarded video is requested, the code tags the request with a trace UUID, calls ATRewardedVideo.Instance.loadVideoAd and reports the start. When it loads, onRewardedVideoAdLoaded only marks the load as successful and reports it. Nothing stores the price of the fill, and nothing increments the request counter that RewardAdEcpmGroupMgr uses to choose the next group. The tiering logic therefore runs on whatever stored value it already has. The tests work around this by writing "ad_loader_load_real_ecpm_reward" into SharedPreUtils by hand.

I'll count the request right after loadVideoAd by calling updateRequestNum with RewardAdEcpmGroupMgr.getInstance(). In the loaded callback, I'll pass checkAdStatus().adsource_price to rewardAd.setLastRealEcpm. Recording the price at the callback keeps it tied to a real fill, instead of depending on callers to seed preferences. I still need to check what adsource_price holds if the status is empty right after load. The tests should drop the manual seeding and pin down the group sequence. A fill should make the next load step up (300 then 1000). Disabled fills should not make the tier step up. After re-enabling fills, the tier should step up again once a fill lands (200 then 500).